The minimum shear strength calculation stores the interpolated vmin value in a temporary that is copied straight into Vmin and never used again. The extra step adds noise to the formula. It should read more directly, with results unchanged.

Right now the code computes vMin1 and vMin2 from gammaC, kappa and fck. It then builds vMin3 as a linear blend between them: vMin1 weighted by (800 - d)/200 and vMin2 by (d - 600)/200. That value goes into Vmin. Next come the overrides: vMin1 when results.VCALPAR.d is at most 600, and vMin2 when it is above 800. vMin3 has no other purpose. I can assign the interpolation straight to Vmin and keep the comment above it, which already explains the linear transition. I'm not adding a helper or restructuring the branches, because the goal is only to remove the redundant name.

The value of Vmin, and so VRdc1, must stay the same for any d. A test should check d at or below 600, between 600 and 800 (with 700 landing midway between vMin1 and vMin2), and above 800. The interpolation uses d while the guards read results.VCALPAR.d. Whether those are always equal probably deserves a separate look, but I'm not changing that here.